In the method that works out the next maintenance date result, the local variable holding the result is named as if it were a copy, but it is the same object that was passed in. The comment right above it says so, which contradicts the name. Readers can easily assume that changing its value leaves the caller's object untouched. The local should have a name that matches what it holds: the result being computed and returned. Behaviour must not change.

Right now the method assigns `result` to a local called `clonedResult` and then writes `ResultValue` on it. That happens in several places: the empty-formula branch, the per-token fallback, the scalar from the bare SELECT, and the catch block. Because this is a plain reference assignment, every one of those writes also lands on the caller's `result`. The existing comment says this outright, so the name and the comment disagree. One branch does make a new object: when the computed year parses and is below `DateTime.Now.Year`, the variable is reassigned to a new `NextMaintenanceDateResult` built from `expertise.GetWorstNextMaintenanceDateResult()`. Calling the variable "cloned" fits neither case well.

I'm renaming it to `computedResult`. That describes what it is in both cases: the result the method settles on and returns, whether that is the original object with its value filled in or the worst-case replacement. I considered making a real copy so the name would become true. That would change what callers see, though, and this is meant to be a naming fix only. So I keep the reference semantics exactly as they are and leave the comment in place, since it is still accurate.

This is a local rename inside one method, so nothing outside it refers to the name and no other code needs to change. Every read, write and the final return must move to the new name together, so no stray reference to the old one is left. Tests of this method's return values should pass unchanged. They should cover an empty formula, a formula that evaluates, an overdue year and a failing SELECT. Identical outputs there confirm the rename changes no behaviour.